The Excel Office wrapper classes in the excel.office.impl namespace refer to their interfaces through names like excel.office.WorkflowTemplate. Those names are resolved relative to the enclosing namespace. That makes them fragile if any nested namespace or type named "excel" comes into scope. Every such reference should resolve unambiguously from the root so the wrappers keep compiling and binding to the right types.

WorkflowTemplateImpl lives in namespace excel.office.impl and lists excel.office.WorkflowTemplate among its base interfaces. C# resolves that qualified name by searching outward from the current namespace. If an identifier "excel" is declared anywhere closer, for example excel.office.impl.excel or a type of that name, the lookup binds to it instead. The class then either fails to compile or implements the wrong interface. Prefixing the reference with global:: anchors it at the root namespace. I could rely on the short name WorkflowTemplate, since the parent namespace is already searched, but that still depends on lookup order. A fully rooted name matches the style the generated interfaces already use for global::IKVM.Attributes.

The same fix has to go in consistently across sibling files. That covers the base lists of WorkflowTemplatesImpl, DocumentInspectorImpl, CustomXMLValidationErrorsImpl and the FileDialog interfaces, plus parameter types and constructor calls such as new excel.office.impl.WorkflowTemplateImpl(). The com.jniwrapper references probably deserve a later look too. The Implements attribute strings stay plain text. A build check is the real test: the wrappers should compile and still be assignable to their excel.office interfaces.